The PIN pad provider's property getters and setters (Prompt, PromptLanguage, TerminalID, the four track data properties, TransactionType, the capability flags, CheckHealthText, Claimed, DeviceEnabled, FreezeEvents) are out of step with the rest of the provider. They still use the old session type and an internal device wrapper, while the methods and events now use the shared session interface and the POS for .NET PIN pad device. The properties should reach the same claimed device, on the same per-session worker thread, with the same error handling, so that property access and method calls see one consistent device.

Every property accessor in this file does the same thing. It takes the session from `GetSessionContext(ConsumerID)` as a concrete `SessionContext`, queues a delegate on `sessionContext.DeviceThread.ExecuteOnWorkerThread`, and inside that delegate casts `sessionContext.ClaimedDevice` to `InternalPINPad` to read or write one member. Getters capture the result in a local that is read only after the worker call returns. Any exception is logged and rethrown, and the outer handlers decide whether it becomes a fault. That threading and error structure is sound. What is out of date is the session type and the device type.

The other parts of `PINPadServiceProviderBehaviorCore` now use `TorteRo.Common.ISessionContext` from `GetSessionContext`. They reach the device through `ConcretizationDevice(sessionContext.Device)`, which is the path `Claim`, `Release`, `DirectIO`, `UpdateKey` and `VerifyMac` already take. Because this file still expects `SessionContext` and `ClaimedDevice`, it no longer fits the partial class. I will type the local as `ISessionContext` and route each access through `ConcretizationDevice(sessionContext.Device)`. That keeps one way of getting at the device across the class and avoids keeping a second wrapper alive just for properties. I am leaving the worker-thread delegate, the inner log-and-rethrow, and the outer handlers alone, so threading and fault behavior stay as they are.

The POS for .NET device surface differs from the internal wrapper in a few places. It names the property `TerminalId`, not `TerminalID`, so the getter and setter have to use that name while the service operation keeps its own parameter name. Its `Prompt` is typed as `PinPadMessage`, so the incoming service value needs a cast by number. Its `TransactionType` uses `Microsoft.PointOfService.EftTransactionType`. The setter casts to that type instead of `InternalEFTTransactionType`, and the getter keeps its numeric cast to `UnifiedPOS.PINPad.V1_3.EFTTransactionType`. `CapPowerReporting` is cast to the service `PowerReporting` by number in the same way. All of these casts depend on the enums keeping matching numeric values, which the existing comments already point out. Any mismatch arrives at the other side as a different member or an undefined value, not as an error.

The file imports both `Microsoft.PointOfService` and `UnifiedPOS.PINPad.V1_3`, and both define `ErrorCode`. Once the code depends more directly on the Microsoft types, an unqualified `ErrorCode` in this file is probably ambiguous. I will alias it to the service contract's `ErrorCode`, which is probably what the fault-building code here expects. I still need to check where `ErrorCode` is used in this file to confirm that choice. The sibling partial file aliases `ErrorCode` to the Microsoft one, and that is fine because aliases are per file. The comment on the Claimed getter mentions `ClaimedDevice`, so I will reword it to refer to the session's device.

Beyond these edits, I still need to confirm two things. First, that nothing else in the project still uses `SessionContext`, `ClaimedDevice` or `InternalPINPad` for these properties. Second, that whatever `ConcretizationDevice` returns really exposes every member touched here, including `CapStatisticsReporting`, `CapUpdateStatistics`, `CheckHealthText`, and all four track data properties, with the types assumed above.

Tests should check that each getter returns what the underlying device reports and each setter reaches the device unchanged, including null strings and null or empty track arrays. They should check that the access runs on the session's worker thread and completes before the getter returns its value. They should check that the Prompt and TransactionType values map across by number in both directions, and that TerminalID round-trips through `TerminalId`. Finally, a `PosControlException` thrown by the device, for example when enabling is refused, should still come back to the client as a fault.